When a wrapped array is slice-assigned from itself, the result is wrong. A negative step always reverses the whole array, whatever start and length are, and any other step does nothing. The slice should instead be filled from the array's values as they stood before the assignment, which is what Python does.

The self-assignment branch in the bool slice setter does not assign a slice. When `pList == items` and `step < 0`, it calls `System.Array.Reverse(pList)`. Otherwise it copies each element onto itself, which changes nothing. Both paths return 1 and never look at start or length. So `l[1:3] = l` or `l[::-2] = l` gives results no Python user would expect. The special case exists only because reading from the same array while writing into it would pick up values that have already been overwritten.

That hazard goes away if I point `items` at a clone of `pList`. The normal enumerate-and-write path then runs unchanged and picks up its usual length and element checks. The whole-array case still reverses, and length mismatches are reported the way they are for any other source. The same pattern repeats in each per-type setter, for Int64, Type, Int32[], Boolean, SByte, Color, ushort and ColorMap, so each one needs the same edit, and the early returns or `else` blocks that skip the normal path have to go. Tests should cover partial slices, positive steps and negative steps other than -1, each assigned from self, plus a self-assignment whose length does not match.